When a level variant replaces town centres or khans, the new building sometimes ends up replacing itself instead of the farthest existing one. This happens because the new building is created before the farthest building is looked up. The farthest original building should always be the one replaced, so levels come out as designed.

In the replace-buildings handling, for both the town centre case and the khan case, the code picks a random level and calls CreateNewBuilding. Only after that does it call FindFarthestBuilding(existing, oldBuildingType) and hand the result to ReplaceBuildingAWithBuildingB. The lookup presumably searches everything with the old building type. When old and new types are the same, the freshly created building is already in that set. If the spot where new buildings are made is farther from the reference than any real candidate, the lookup returns the new building itself, and it gets replaced by itself.

The simplest fix is to reorder: find the farthest building first, then create the new one. I prefer that to filtering the new entity out of the search. If the lookup finds nothing, I break out before creating anything, so no orphan building is left. A test should use two camps of the same type, one at 10 and one at 14, with old and new type both set to camp. It should check that two camps remain, that the first is kept and that the far one is gone.